The shared utility library this form depends on has been renamed from Sanita to Bradalia. Its namespaces, its static system helper and its date-input label control all now use the Bradalia name. This form still points at the old Sanita names, in its using directives, field declarations and helper calls, so it no longer compiles against the renamed library. It should build against the Bradalia library and behave exactly as it does today. That covers background loading, autosave, opening the consent form, and JSON serialisation of the record.

The form leans on the utility library in several places. It imports Sanita.Utility and Sanita.Utility.UI. It declares two list columns, olvColumn5 and olvColumn2, as Sanita.Utility.UI.OLVColumn. The entry date field txtNgayNhap is typed Norralia.Utility.UI.SanitaDateTimeInput_Label. Behaviour goes through the static SanitaSystem helper: DoRunWorkerAsync starts the background worker, OpenForm opens the consent-form window, and IsShift and IsControl decide between Show and ShowDialog. Autosave uses ConvertObjectToJSON for the stored Json and StopTimer to halt TimerAutoSave, both after a failed save and at the end of every tick.

The cause is simple. Those types and the helper now live under Bradalia names, so every one of these references fails to resolve. No logic is wrong. The fix is purely about identifiers, and it must not alter control flow. That includes the IsBusy guard around the worker, the error path that logs through Log4NetController and stops the timer, and the rule that the timer is stopped on every tick and restarted only by the next edit.

I could add namespace aliases so the old Sanita names keep resolving to the new library. I could also ask for forwarding shims inside the library. Either would keep this file untouched, but it would leave two names for the same thing scattered across the project. The sibling forms are being moved to the Bradalia names directly: their ExBackgroundWorker, DoOpen, DoClose, TRIM, DeserializerObject_JSON, message box and logger references all change in the same sweep. A straight rename keeps this form consistent with them and leaves nothing to remove later.

There is one detail to respect. Some calls here use a bare SanitaSystem and others use System.SanitaSystem. The helper probably sits in the System namespace, which is why both forms compile. I will keep each call's qualification exactly as it is and change only the type name, so name resolution does not shift. User-visible strings such as the translated "Giấy cam đoan" title stay untouched. I also will not touch the Norralia, Medibox and MediboxN usings, since those belong to other components.

Other parts still need a look. This form's designer half must instantiate txtNgayNhap with the matching renamed date-input type and construct the OLVColumn fields under the new namespace. Otherwise the field declarations and the designer code will disagree. One designer file in the sweep declares txtNgayNhap as a plain DevComponents DateTimeInput, so I should confirm which designer belongs to this form. I should not assume they match. Any resources or serialised designer state that mention the old type names probably need the same treatment. A project-wide search for remaining "Sanita" identifiers should come back clean apart from deliberate literals.

Since behaviour should be identical, testing mostly pins down that nothing moved. The project must build with no Sanita references left. Opening the form should load data through the worker. Holding Shift or Control when opening the consent form should give a non-modal window, and a plain click a modal one. An autosave should write the same Json shape for the model as before. A simulated save failure should still log the error and stop TimerAutoSave. The date field should still read and write its value.